In the angle-from-sine/cosine routine, the locals are named tan_s, tan_c and flo, though they hold absolute values and the resulting angle in degrees. Rename them so the names say what they hold, and keep the behaviour exactly as it is, since callers depend on it.

The function handles the case where s is zero up front and returns 0 or 180 depending on c. Otherwise it takes Math.Abs of s and c and stores them in tan_s and tan_c, but those are absolute values, not tangents. It then builds an octant angle in flo, using aTan_FirstOctet on the ratio of the smaller value to the larger scaled by 100, or 90 minus that. It mirrors the result for negative c and for negative s. The name flo says nothing about holding the angle. I'll rename the three locals to abs_s, abs_c and angle. The same kind of cleanup is happening in other files, such as fog_rgba and platform.

This is a rename only, so every comparison and constant stays the same: the strict abs_c > abs_s split, the 100 scaling, the 180 and 360 folds, and the angle != 0 guard. That guard keeps a tiny negative s at 0 rather than 360, so its comment needs to follow the new name. A test should check that results for sample pairs in all four quadrants are the same before and after, plus the zero-s and near-zero-negative-s cases.